The game's test suite leaves several player-facing behaviours without coverage. One is the tutorial's ordering: the hire step must wait for the welcome dialog to close, even when the player can already afford a hire. The others are the level-buying rules: held Shift, Ctrl and both together buy 10, 100 or 25 levels, capped by gold. Further gaps are the multiplier selector's options, max-level buying across crusaders, idol counting per block of hero levels, and the inventory tab's counts and buff use. Regressions in any of these would reach players unnoticed, so tests should pin each one down.

The existing tests already drive the game through a player harness. They use SetGold, RunFrames, Find, OnStage, HasText and AssertNoNewException, and the tutorial test closes the welcome dialog and checks that the tutorial reaches "hire_hero". What that test does not check is that the hire step stays put while the welcome is still open. If a hire became affordable first, a tutorial that advances on the gold condition alone would skip ahead. So before clicking close, I give exactly HeroOne.LevelCost in gold, run two frames, and assert the tutorial is not yet at or past "hire_hero".

For the level-buying behaviour I need crusaders to exist. Later seats only show once earlier ones are hired, so I write a small helper that walks ids from 1 up to the target. For each unhired crusader it sets gold to LevelCost, clicks the level-up button from the hero panel, and asserts the level is above zero. I also add a helper that sets a key through the host input, because the modifier keys are read from input each frame. That is why I run two frames after pressing keys before I click.

The modifier test loops over four cases: Shift buys 10, Ctrl buys 100, both buy 25, and no key buys 1. In each case I set gold to exactly FutureLevelCost of the amount, so the purchase is affordable with nothing to spare. The edge cases matter more. With Shift held and gold one short of four levels, exactly three should be bought, which shows the amount is capped by gold rather than refused outright. With gold one short of a single level, nothing should be bought. I release the keys afterwards so later tests do not inherit them.

I test the selector directly rather than through the bar, by building one with ExpandDirection.UP and calling Init and InitBuyMaxButtons. Clicking each option should relabel the main button, collapse the list and report the amount, in the order 10, 25, 100, 1. "Max" should not be offered without the talent. Calling MultiplierSelected(25) is how another selector mirrors this one, so it should change the label without reporting, and the picked count stays at four.

For max buying I hire four crusaders, give 1e6 gold and start MaxHeroLevelBuyer on the campaign. The rule I want to pin down is that it keeps buying the cheapest next level until none is affordable. A full check is that every crusader's next LevelCost exceeds the remaining gold, and that the gold left equals the start minus the sum of GetCostOfLevelUpAtLevel over the bought levels, within a small tolerance. I also require more than one crusader to gain levels, so the test cannot pass by levelling a single crusader.

For idols I use LevelsPerResetCurrency. I bulk-level up to one level short of a whole block, so the idols equal levels divided by the block size. The original idol count should match and the debuff multiplier should be 1.0 without fatigue. One more level should add exactly one idol.

The inventory test adds a potion to the inventory and switches to the Inventory tab. It checks the chest total, red rubies and the idols label. It then opens the first buff kind menu, clicks Use on the potion's item box, and expects the held count to drop by one, the buff to become active and a matching box to appear in the top bar. Finally it restores the Heros tab.